Two tests in the FreezeRunner test suite each read back rendered pixels by hand. Each one creates a render target, binds it to the graphics device, draws, unbinds it and copies the data out. The level-screen test also skips clearing the target before it draws, while the tile-map test does clear it. So the two disagree on what an undrawn pixel holds, and any new pixel-checking test would have to copy this ceremony again. I want one consistent way for a test to say "render this at width × height and give me the pixels" against a known black background, and both tests should use it.

Today the level-screen test allocates a 1920×1080 Color array and wraps a RenderTarget2D in a using block. Inside it sets the target, runs App.Frames(1, draw: true), resets it to null and calls GetData. It never clears the target. The tile-map test does the same thing at 800×300, but it clears to Color.Black and builds a throwaway SpriteBatch inside the block. Further down, the same test separately creates another SpriteBatch for the FPS counter. The boilerplate is duplicated, and the clear step is inconsistent between the two copies.

I'll move this into a static Render(width, height, Action draw) helper on the App test-harness class, next to Frames and Tap. It gets the device from Game1.Instance, clears to black, runs the action, unbinds, reads the pixels back and returns them row by row, so index y * width + x works as both tests already use it. That file needs a using for Microsoft.Xna.Framework.Graphics. An Action callback fits better than a disposable scope object: the bind, clear and unbind order must be exact, and unbinding has to happen before GetData, so the helper should own that sequence completely. Clearing always is the safer default. The tile-map assertions depend on black being "not magenta". For the level screen, the full-frame draw probably covers the whole target anyway, though I should check that its glyph checks don't depend on the old uncleared contents.

In the tile-map test I'll create a single SpriteBatch up front and use it both in the render action and later for the FPS counter, which drops the duplicate. Its existing assertions still pin down the behaviour: magenta at x=590 on row 10 and not at x=690, meaning the grid ends at the 600 px viewport edge. The level test's per-button text checks should pass unchanged, and they confirm the helper's row-major layout.